When gathering log files, the step copies whichever server log the log folder happens to list last. That only matches the newest log when the file system returns names in order, as Windows usually does. On other file systems an older day's log can be copied instead, so support gets the wrong file. The copy should always be the newest dated server log, whatever the listing order. The ASP state check also seems to leave web responses open: its test only passes on Mono after the per-host connection limit is raised. That check should work without such a workaround.

Today the GatherLogFiles test is written around the code's behaviour rather than its intent. It creates two dated logs, vault_20240101.log and vault_20240102.log, plus an unrelated other.log. It then reads the last tab-indented line of the log to find which file was copied, and checks only that a "Copied … to …." line names this file and that it matches its copy. The comment in the test admits the problem: the last file listed is taken, and that is the newest only because Windows lists names in order. Directory enumeration order is not guaranteed, so on another platform or file system the step probably copies an arbitrary day's log.

I want the step to choose the newest dated server log explicitly rather than rely on enumeration order. The file names carry a yyyyMMdd stamp after the base name, so ordering by name and taking the maximum already gives the newest date. I prefer that to file timestamps, which can be reset when logs are copied or restored. The test must stop accepting whatever came last. It should write the days in scrambled order (3, 4, 1, 2) and give each file distinct content ("day N"). It should then require exactly one copy matching CopyOfvault_20240104_*.log, a "Copied … to …." line naming vault_20240104.log, and copy contents of "day 4". Listing vault_20240101.log in the information and excluding other.log remain worth checking. I drop the assertion that vault_20240102.log appears, since the listing content beyond the first day isn't the point.

The ASPState test carries a second workaround. It raises ServicePointManager's connection limit for the loopback endpoint to int.MaxValue, because the job leaves its responses open and Mono keeps the default limit of 2. That hides a real defect: unclosed responses hold connections. The job should dispose each response it reads. Once that holds, the workaround goes, and the System.Net using goes with it, since nothing else in this file needs it. If the test still hangs or fails on Mono, some response is still left open, which is exactly what the test should expose.

Edge cases for the log selection: if no file matches the base name and extension, nothing should be copied and the step should not fail on an empty set. Unrelated files in the same folder, such as other.log, must still be ignored. Names that share the prefix but not the date pattern would sort oddly, and that probably deserves a look in the product code.

Other work is going on alongside this. The reboot resolution text now takes the product name through String.Format, and its test checks that the logged text ends with the product name filled in. An empty install command now fails the step, and install arguments now prepend INSTALL_CMD_ARGS. None of that touches this file, but the whole suite should run on both runtimes together.